The FNV offset basis and prime are copied as bare numbers into many GetHashCode methods, and the basis appears in two spellings: (int)2166136261 and -2128831035. This is hard to read and easy to mistype. I want one shared definition of both values, with every hash value staying exactly the same.

Here GetHashCode starts from (int)2166136261 times 16777619. It then XORs in Gain, Pause, SndPlayer, Rechannel and Resample in that order, multiplying by 16777619 between fields. Other types repeat the same fold, some with -2128831035, which is the same 32-bit value. The fold is sound. The problem is that the literals are scattered and look unrelated. The fix is one shared pair of named values, the offset basis and the prime, used everywhere. I am not switching to HashCode.Combine, even though the pattern invites it. That would change every hash value, and its output can differ between runs, which nothing here expects.

The named values must be int constants equal to -2128831035 and 16777619. That keeps the results bit-for-bit identical and lets the unchecked constant products in other files still compile. The field order and the throw on a null field stay as they are. A test should pin the hash of a fixed instance to its current value and check that swapping two fields changes it.